The sound tests carry their own reflection helper that writes non-public serialized fields such as _soundGroup and possibleSounds on GameSound, GameSoundPass_Random and GameSoundAdjustor. GameScene already has an identical private helper that does the same job the way the engine does when it loads a scene file. Keeping two copies invites drift, so a fix or behaviour change in one could silently miss the other. The tests should set these fields through the one shared routine, and the duplicate code in the test file should go away.

Right now SoundTests has an internal static SetField that walks from the target's type up through its base types. At each level it looks up the field with Instance, NonPublic, Public and DeclaredOnly binding flags and sets the first match it finds. If nothing matches it returns without doing anything. The Sound helper uses it to set _soundGroup on GameSound. The random-clip test uses it to fill possibleSounds on GameSoundPass_Random, and the Adjusted helper uses it to set _soundGroup on GameSoundAdjustor. GameScene holds a private static SetField with the same signature and the same base-type loop, documented as mirroring what the engine does from the scene file. The two are copies of one idea.

The cleanest fix is to make GameScene.SetField public and call it from the tests, not to keep the test-local copy. Tests that set fields through the same routine the engine uses are a more faithful check. Keeping the local copy and deleting the GameScene one would be wrong, because GameScene needs it itself. Making the test helper the shared one would put a test class on the engine's path. Once the local method is gone, the System.Reflection using in the test file is no longer needed. Because the test method was internal, other test files may also call SoundTests.SetField; that still needs a look, and any such callers should move to GameScene.SetField as well.

Behaviour should stay the same as long as GameScene's loop matches the binding flags and the silent no-op when a field is missing. I should check its body before relying on that. The existing sound tests already exercise base-type lookup and private fields, so them still passing is the check I want.